Customer accounts keep the password exactly as typed: registration writes it into both Password and PasswordSalt, a reset writes the new one unchanged, and login compares the raw input. Staff user accounts are moving to salted hashing, and customers should work the same way, with a random per-customer salt. Two other faults live in the same service. Listing estimates throws when an estimate's category group has no logo path, when it should return null for that URL. Updating a customer's profile also overwrites its CreatedBy and CreatedOn, which should keep their original values.

In this service, customer registration builds a new Customers record with Password and PasswordSalt both set to request.Password. The reset path assigns the incoming password directly while storing a separate passwordSalt. Login checks customerInfo.Password == request.Password. The user-account service is being moved to store a salted hash and compare by re-hashing the input, so customers should follow the same approach using the same _utilityFunctions.HashPassword(salt, password) helper.

For registration, I generate a salt with RandomNumberGenerator.GetHexString(32), store it in PasswordSalt, and store HashPassword(salt, request.Password) in Password. That matches how the user reset path now creates its salt. The reset method already has a passwordSalt value that it writes to the record, so I hash the new password with that same value. Salt and hash then stay paired. Login re-hashes request.Password with customerInfo.PasswordSalt and compares the result to the stored Password. The alternative the code hints at is the old Encrypt/Decrypt pair, but a one-way hash compared on login fits the user side, so I use it here. Existing customer rows that still hold raw passwords will stop matching after this. That probably needs a data migration or forced resets, and I still need to look into it.

The estimate listing prefixes CategoryGroupRelativeUrl with "/wwwroot/" and replaces backslashes with slashes. It calls Replace on a null value when a category group has no logo, and that throws. I guard it the same way the other service does now: a null input stays null, and a non-null path gets the prefix. The customer profile update sets CreatedBy to "TODO" and CreatedOn to now, which wipes out the original creation audit. I drop those two assignments and keep only ModifiedBy and ModifiedOn. This is the same correction being made to the appointment and blog post updates.

Tests should cover several behaviours. Registering a customer should store a PasswordSalt that differs from the password and a Password that differs from the input. Logging in should succeed with the right password and fail with a wrong one, both after registration and after a reset. An estimate whose category group has no logo should come back with a null CategoryGroupRelativeUrl instead of throwing. Updating a customer should leave CreatedBy and CreatedOn unchanged while changing ModifiedOn.